Several game components carry read-only state properties that exist only so tests can peek inside, such as whether the butterfly event panel's pop-up, question or info view is open. That is test scaffolding living in game code. Remove it; tests should check what the scene actually shows.

Right now EventButterflyPanel exposes IsQuestionShown and IsInfoShown, which only wrap the activeSelf of questionObject and infoObject. It also has IsPopUpOpen, a flag that OnShowPopUp sets and OnHidePopUp clears, and nothing in the panel reads it. DisplayTextWithTimer.IsShowing and ShopMenuList.IsFactionEventShown are the same kind of wrapper. None of them drive behaviour, so dropping them leaves the panel's show and hide logic as it is: OnShowPopUp still calls UpdateProgressText and OnHidePopUp still calls CloseAll. I am removing them outright rather than marking them internal or adding a test-only attribute, because the tests can read the object's activeSelf themselves, or the pop-up's own GameObject.

Before deleting them I need to find every caller. The tests probably use these properties, and so might a few game scripts. The butterfly tests should reach the question and info views by clicking through the UI and then assert on the objects' activeSelf. A test should confirm that hiding the pop-up still closes both views.